Logging to the output window does nothing today. Entries formatted with severity and location never reach the debug or trace output, and exception details get lost. Developers watching output, or a trace listener, should see every log line with its exception information.

The plain overload, DoLogToOutputWindow(message, exception), appends GetExceptionInfo(exception) to the message and then drops the result, so nothing is emitted. The severity overload is worse. It builds a formatted `log` string from severity, location and the message (with null characters stripped), then ignores it and forwards only GetExceptionInfo(exception) as the message, with no exception. Even if the plain overload wrote output, the severity, location and text would be missing.

I'll have the plain overload call Trace.WriteLine on the composed message. The severity overload should pass `log` and the original exception so that exception info is appended exactly once, in one place. I'm choosing Trace over Debug so that registered listeners also receive entries outside debug builds. The file loggers will call this after writing an entry. A test with a custom TraceListener should check that one line contains severity, message and location, and that the exception messages appear when an exception is given. I still need to check that GetExceptionInfo handles a null exception cleanly.